Several enum summaries in the MMHead DTO file point to code by numeric markers such as "MMHeadBLL.14", "MMHeadLib.4" and "MMHeadBLL.5". Those numbers say nothing to a reader and cannot be searched for. Each summary should name the actual section it cites, so a maintainer can find where each enum value is used.

Three summaries in this file cite code by opaque numbers. ObjectHeaderTypeConstantsDTO cites MMHeadBLL.14 and MMHeadLib.4. ItemPartyStatus and PostingPositionAction both cite MMHeadBLL.5. The enums themselves are fine: MMHead = -1899997952, NOUPDATENEEDED = 4 and ADD = 2 stay as they are. Only the pointers are unhelpful. The same numbering appears in sibling files: MMHeadBLL.2.2 in the DevEventsEnum summary, MMHeadBLL.15 in the MovementTypeConstants summary, and BOMBLL.2 in the Isitemchangeabletype summary. So the fix is one naming scheme applied everywhere, not a patch to this file alone.

I am mapping each number to a descriptive name: 14 becomes InvoiceSaveAndBatchGrid, Lib.4 becomes FixedAssetPosting, 5 becomes AmendmentSaveNew, 2.2 becomes DetailPicklistAndGrnWms, 15 becomes FastShipmentBatchGrid, and BOMBLL.2 becomes ExplosionAndLookup. Both MMHeadBLL.5 citations must map to the same name, and the same applies to any other repeated number. I still need to search the project for leftover numeric references. Since only comments change, no behaviour changes and there is nothing to test beyond a successful build.